Handheld terminals call the PDA service's POST operations, but today every POST expects all arguments wrapped in one JSON object. The terminals instead send account, user, password, session key and other simple values in the query string, with only the jsonData string or the entity list as the JSON body. Those calls should work, for example DoAction for the Report module and AddSemiTest. A request with an empty or unreadable body must get a JSON error answer with Status -999, and the host must keep running rather than exit or hang.

Today the POST operations in IPDAModule, such as DoAction, AddCancelLoadCar and GetGroutingProducttByBarCode, use WebMessageBodyStyle.WrappedRequest and have no UriTemplate. WCF therefore looks for every parameter as a member of one JSON object in the body, and the terminals' query-string form does not bind. The fix is to give each POST a UriTemplate that lists the simple parameters in the query and switch it to Bare, so that the single remaining parameter (jsonData, or an entity array like SemiTest) is the body. AddScrapProductGet has three complex parameters. Two of them (SProductEntity, RProcedureEntity) move into the query, so the query-string converter must parse them as JSON rather than as plain strings.

Bare bodies raise an edge case I have to handle. On Mono, the web encoder throws when it reads an empty body, and that brings the host down. It also never answers on broken JSON. So I wrap the encoder, let such bodies through as raw content, and let the operation fail. An error handler then turns the failure into a 400 carrying a JSON ActionResult with the ERROR status. That is better than letting the endpoint die, because a bad terminal request must not stop every other client.

The test should pin the real wire format. One DoAction POST sends a JSON string body with module and action in the query and checks that ReworkCount and MyCount come back as 1 each. One AddSemiTest POST sends an array body and checks Status 0 and OKNum 1 in the table. A last DoAction POST with an empty body must throw a WebException whose response body parses to Status -999.